The end-to-end tests drive a single game at a time, so nothing checks that two players can be matched for an online co-op quest and both finish it. Today the tests stop at the friend-request flow and never reach the multiplayer path through the plaza. I want coverage that runs two independent games against the backend at once. Each game should go from its own save into the online plaza's co-op quest, get matched with the other, clear the forest together, and come back to the lobby. A regression anywhere in matchmaking or the shared battle should then fail the suite.

The test class currently drives one game per test through GameRun, with GameRun.PastTutorial preparing a save and GameRun.Play running a script of taps, drags, waits and screen dumps. The last test checks a friend request by splitting the output on "[screen] ". None of these tests ever runs two clients together, so matchmaking is never exercised. Each co-op player needs its own friend ID, so the two games need separate directories: one prepared with PastTutorial, the other started fresh and played through the tutorial script.

Preparing the second save needs the tutorial script, but GameRun.TUTORIAL is private, so I'll make it public and not copy the string. After TUTORIAL I append ten "tap 120 120; wait 40" steps to tap through whatever follows the tutorial. The two saves don't depend on each other, so I can build them in parallel with Task.WhenAll over Task.Run, which means the test becomes async and the file needs System.Threading.Tasks.

The shared script is the CONTINUE prefix, then the town and 広場 taps, オンライン広場, the first lobby, クエスト, ｵﾝﾗｲﾝ広場ｸｴｽﾄ, 広場の森 and 出発. After that comes a long wait for the match and taps to close the quest-go banner. The forest's slime is five cells up and its goblin three to the right, so the script drags five times up and three times right, with long waits for the fights, where the partner joins in. Then it taps 帰還する, the clear screens, the partners screen's 決定, and ends in the plaza. Both games have to run at the same moment or the backend has nothing to pair, so I launch both Play calls together and await them with WhenAll. The third Play argument is passed as "1" for both, and I should probably confirm what it selects in GameRun. Timing is the fragile part. The waits are generous, but if matching takes longer the two scripts drift apart.

For each output I'll assert exactly five pieces after splitting, that is four screens. The first screen should offer "帰還する  @120,36", the second should show クエストクリア!!, and the third should show 一緒に戦った仲間 and フレンド申請しない. The fourth should start with LobbyForm. Checking both games pins down that the two clients reached the clear, not just one.